The supervision engine needs to build and behave correctly against the updated shared model types. The OS kernel enumeration now marks an undetected kernel as `Default`. A client's support information may carry no end-of-life date at all. Today the engine still uses the older kernel name and treats end-of-life as always present. The wanted outcome: an undetected OS never triggers version suggestions; a missing end-of-life date raises no expiry warning; and real expired long-term support or end-of-life dates still raise the right events.

When I look at the agent-version check, it only runs when `systemInformation` has a known kernel. It does this by pattern-matching on `Kernel: not OSKernelType.Unknown`. The "not detected" value of the enum is now probably named `Default`, so the guard must compare against that. Otherwise it won't compile, or it will let undetected systems through. Some of the other code moving at the same time follows the same pattern of renamed enum members, such as the storage types in the formatter.

The support-expiry block is the part that needs care. `LongTermSupport` is checked with `HasValue` and then converted, so inside that branch I take `.Value` explicitly and call `ToLocalTime().IsExpired(DateTime.Today)` on it. `EndOfLife` is now nullable too, and nothing checks it first. I use a null-conditional call compared with `== true`. That way a null date counts as "not expired" and no event is raised, instead of throwing or forcing an invented date. This applies in both places: the `EndOfLifeExpired` fallback under the long-term-support branch, and the `SupportExpired` check when there is no long-term support. I keep the ordering as it is. An expired LTS takes precedence, and end-of-life is only looked at otherwise. While in the file, I also drop the pointless `ToArray()` before `ToImmutableArray()` when building quotas. The result is the same, with one fewer copy.

Tests should cover four things. First, a `Default` kernel with a reported client version yields no version event. Second, an expired LTS yields `LongTermSupportExpired`. Third, an unexpired LTS plus an expired end-of-life yields `EndOfLifeExpired`. Fourth, a null end-of-life yields nothing, whether or not LTS is present, while an expired end-of-life without LTS still yields `SupportExpired`.